When an inverter reports both input powers as zero, but the output-over-input condition still holds, the per-string PV power values come out as NaN instead of a number. They should read as zero so displays, logs and totals stay valid.

The Pin1 and Pin2 getters first return 0 under some early condition. If IsPoutOverPin() is false, they return the raw _Pin1 or _Pin2. Otherwise they rescale: each input's share of PVPower is its reading divided by _Pin1 + _Pin2. If both readings are zero, that division gives 0/0, and in double arithmetic the result is NaN rather than an exception. NaN then spreads into anything that uses these values. This can probably happen when both inputs read zero yet the output reading still meets the condition in IsPoutOverPin().

I am adding a guard in each getter, after the IsPoutOverPin check and before the proportional formula, that returns 0.0 when the sum is zero. Zero is the honest answer because there is no input to split PVPower across. I am not splitting PVPower evenly, since that would invent a distribution. I am also leaving IsPoutOverPin alone, because other code may depend on it. The zero check is exact, which matches what the readings look like here. A test should set both inputs to zero with output power above zero and expect 0.0 from both getters. It should also confirm the existing rescale example still holds: Pin1 400, Pin2 600 and Power 1000 give Pin1 412.